The number of balls a stake buys is written down twice: once for the Plinko round's per-ball gold share and once for the Plinko panel. If someone changes one copy, the payout math and what the bench shows silently disagree. There should be one source of truth.

PlinkoRound has a private const BallsPerStake of 5. Its constructor uses it to set _ball as Math.Max(1, ConfigSync.Stake) divided by that count, as a double. The panel has its own private BallsPerStake, also 5. Both values match today, but nothing ties them together. A tuning change to the panel would probably leave each ball's gold share computed against the old count.

I am dropping the round's copy and having the constructor read PlinkoPanel.BallsPerStake. That means the panel's constant goes from private to internal. Both types are in the BRATAVIK.Huskarl namespace, but internal is enough only if they are in the same assembly, since internal access follows the assembly, not the namespace. I am making the panel the owner rather than the round because it is the thing that sells the five balls, as the old comment says. CascadeOdds stays in the round because it is not duplicated. A test should check that _ball equals the stake divided by PlinkoPanel.BallsPerStake, including the Math.Max floor when the stake is zero or negative.